A stick flick on one gamepad should fire a single ball launch until that same stick returns to centre. Right now another player's centred stick can re-arm it, so rolling the stick fires extra launches. Also, pressing the frets with the environment modifier held should not crash when nothing has subscribed to that event.

GamePadHelper declares `wasStickCentered` as static, so every pad instance shares one flag, and each constructor sets it back to true. When the other players' sticks are centred, their updates set the shared flag to true. My pad then sees "centred" even though my stick never went back to centre, so rolling from one direction to another launches again. The fix is to make the flag an instance field, reset per pad in the constructor alongside `lastStick`. The doc comment needs rewriting to match. A per-player array would also work, but an instance field is simpler and fits the per-pad state that is already there.

Separately, the envmod branch calls `envmodHandler` with no null check. A test that unloads the handlers and registers only a launch handler would throw there. I'm guarding that call. A test should show that the launch count stays at one across a roll without centring. It should reach two after the stick centres and flicks again, and it should not change when the envmod fret combination is pressed.